The code that builds the on-screen callout text for solid-to-sheet-metal rips is hard to follow. Its locals have meaningless names (text2 to text6, value, value2, flag). Calls to the UI object are wrapped in needless base-class casts. Null checks are repeated before type tests that already reject null. The window teardown also copies the field into a local for no clear reason. Please tidy this so the intent reads directly from the code, with no change in behaviour: the same callout strings, the same default handling for type-3 rips, and the same teardown.

Today the callout refresh does two things. It forces the default string when no corner toggle (ButtCornerOSW, OverlapCornerOSW, UnderlapCornerOSW) is checked, or when the current wrapper is an EdgeRipWrapper_w with RipType 3. In that default path, when Module1.rg is set, it also copies the default gap and overlap ratio into the wrapper. Otherwise it joins a corner label, the gap and the ratio with a padded separator. The logic is sound, but names like text2, text5 and flag hide it. Someone reading "text2 + text5 + value2 + text5 + value" has to trace every local back to see that it is corner, separator, gap, separator, ratio. The comment beside it already states that order, so the names should say it too.

The plan is a pure readability pass: rename every local and drop redundant forms. flag becomes a name that says it forces the default. text becomes the default text, and text2 becomes the corner label. value and value2 become ratio and gap, and text6 becomes the callout text. text3 was only a single space and text5 was " " + separator + text3, so I can fold that into one padded separator built from two literal spaces. The resulting string is identical.

The casts ((UserInterface_c)solidToSheetMetalUi_c).FindStringResource(...) appear five times. I expect FindStringResource to be reachable on the derived UI type directly, so the casts can go. I still need to check that the derived class doesn't hide or overload FindStringResource in a way that would resolve differently without the cast. Once the casts are gone, the only use of UiBase in this file is probably gone as well. I want to drop that using, but only after searching the rest of the file for other UiBase types, or it won't compile.

For the type tests, "coreWrapper_w != null && coreWrapper_w is EdgeRipWrapper_w && ((EdgeRipWrapper_w)coreWrapper_w).RipType == 3" collapses to a property pattern testing for RipType 3. A type pattern is already false for null, so the null guard adds nothing. The same holds for the later "coreWrapper_w != null && coreWrapper_w is EdgeRipWrapper_w edgeRipWrapper_w" check under Module1.rg. Short-circuit order doesn't matter here, because none of the removed operands has side effects. One thing to confirm is that the project's language version accepts property patterns. If it doesn't, I keep the declaration pattern and add a RipType comparison.

In destroyOnScreenWnd, the current code copies m_onScreenWin into a local before checking and closing it. I'll read the field directly. This is only equivalent if nothing reassigns m_onScreenWin between the check and Close. Since this is UI code that presumably runs on a single dispatcher thread, that seems fine. Still, it's worth a quick look at whether Close can re-enter and clear the field through an event handler. If it can, keeping the local is safer.

A test should fix the exact callout strings. With a separator of "|", a checked butt corner and equal gap and ratio values, the output should be "Butt | 0.5 | 0.5". With no corner checked, the label is null and the string begins with the padded separator. A type-3 rip should show the default text even when a corner is checked. With Module1.rg set, the default gap and ratio should be written back to the wrapper. A second window teardown call should do nothing.